The main UI controller registers and unregisters its "move special" and "reset special" handlers with explicit delegate casts, unlike every other event hookup around them. The casts add noise and tie these calls to whatever type the name `Action` resolves to in this file. I want these registrations to read like their neighbours, passing the handler directly, while behaviour stays exactly as it is. The parameterless events should still reach the parameterless handlers and the int events the int ones. Unregistering on teardown must still detach the same handlers.

Right now the registration block wires Event_MoveSpecialForMainUI and Event_ResetSpecialForMainUI with the method groups cast to `(Action)`. It wires Event_MoveSpecialForMainUICanSetTime, Event_ResetSpecialForMainUICanSetTime and Event_MoveSpecialForMainUICanSetTime_DestinyCopyScene through `RegisterEvent<int>` with casts to `(Action<int>)`. The teardown block mirrors this with `UnRegisterEvent`. Every other line in both blocks, such as ShowBossAttention, ShowLadderMainUI and DisposeProgressBarIsShow, passes the method group bare. So these five pairs are the odd ones out.

The casts were probably added because MoveSpecialForMainUI and ResetSpecialForMainUI each seem to have a parameterless overload and an int overload. Someone likely wanted to force the right one. That isn't needed, though. For the `<int>` calls the type argument already fixes the parameter as a one-int delegate, so only the int overload fits. For the non-generic calls, the method group converts to the parameterless delegate, which picks the parameterless overload. MoveSpecialForMainUI_CopyScene takes a single int anyway. The casts also depend on `Action` meaning the System delegate in this file, which I would rather not depend on.

I'll drop the casts and pass the method groups directly in both blocks, including the DestinyCopyScene unregister line that sits lower in the teardown. Register and unregister stay symmetric. The other option is to keep the casts and add them to the neighbouring lines for consistency, but that spreads noise instead of removing it. Renaming the overloads would change the class's surface for no gain.

The main thing to check is the overload set of `CEventManager.RegisterEvent` and `UnRegisterEvent`. If there is also an overload taking a plain `Delegate`, or several non-generic delegate shapes, a bare method group with two overloads could become ambiguous or bind differently. I need to look at those signatures before relying on this. The unchanged neighbours compile with bare method groups, which is encouraging, but none of them seem to have overloaded handlers. Unregistration should keep working. A delegate made from a method group without a cast has the same target and method as one made with a cast, so the equality-based removal the manager presumably does still finds it. That is also worth confirming in the manager.

No other code has to change. The event ids, the generic argument `int` and the handler bodies all stay the same. Callers that raise these events are unaffected. The handlers' signatures do not move, and only the way this class names them at registration differs.

A test should pin down dispatch and detachment. Raising Event_MoveSpecialForMainUI with no argument should run the parameterless MoveSpecialForMainUI. Raising Event_MoveSpecialForMainUICanSetTime with an int should run the int overload with that value. The same goes for the two reset events and for the DestinyCopyScene event reaching MoveSpecialForMainUI_CopyScene. After the component's teardown runs, raising each of the five events must no longer invoke anything on it. That confirms the uncast delegates passed to `UnRegisterEvent` match the ones registered.